Several match and tracking tests repeat the same setup word for word. Two tests start a match, wait, and have the human drag a road from Northport to Riverside. The room time-out tests start a match, run frames, force time to nearly zero and settle the host. Some tests also ask DataManager for profile or leaderboard data by hand before playing. I want each scenario set up once, so the tests read as behaviour and not as plumbing, with no loss of coverage.

Today, `DraggingFromAnOwnCityToALinkedOneOpensTheRoadAndUnitsFlow` and `CuttingARoadStopsItsFlow` each call `TestScene.StartMatch()`, take the connection from city 1 to city 2, run `Engine.Frames(20)` and play "press Northport", "move Riverside", "release Riverside" as player 1. Only what they do after that setup differs. I'll move that setup into a private static method in the match test class that returns the `Connection`, with a short summary comment, because both tests need the road handle to assert `IsActive(1)`. The tracking tests have the same shape: start a match in a room, run some frames, set `GameStateManager.instance.timeLeft` to 0.05, run two frames and call `Host.Settle()`. A helper there takes the room and the frame count, since the PvP test runs 300 frames, the AI test runs 2, and the PvP test sets `PlayerCount` on the room before it starts.

The manual `PlayerProfileData.RequestData()` and `LeaderBoardEntryData.RequestData()` calls go. I take them to be redundant, probably because the match or room flow fetches that data itself, but I still need to confirm that before relying on it. The checks that show it are the existing assertions: the score must still be submitted in the time-out test, and each tracking test must still see exactly one match post. In the AI test the old sequence ran two frames before forcing the time-out, and the helper is called with 2 so that timing stays the same. I'm not adding a general "start and wait" helper, because the frame counts and rooms really do differ between tests.